The equipment fields in this file's BI report (equip_head, equip_shoulder, equip_chest, equip_shoes, equip_mainhand, equip_offhand) look up `Game_SaveLoad.rEquips` through the `eEquip` slot enum. That enum reference probably does not resolve, so the project does not build, and a sibling report that goes through `CommonCode.equip_slot` has the same problem. The file needs to compile again. Each report field must keep reading the same equipment slot and keep its prefix: h_, s_, c_, f_, and w_ for both weapons. This matters because analytics must not start receiving mismatched slot data.

Right now the event handler builds a dictionary with Floor_ID-style fields, Enter_Type and Result. It then adds six equipment entries, each one read from `Game_SaveLoad.rEquips[(int)eEquip.X] as string`, passed through `Game_ExFunc.GetBIEquipMsg`, and prefixed with a per-slot tag. The problem is the enum itself. The other files point the same way: `GAProgressionStatus.COMPLETE`, `Ex.closeAllDesc`, `eLayer.enemy` and the other reporter's `CommonCode.equip_slot` are all being replaced there too. So I'm treating `eEquip` as unavailable and not trying to patch around it in this one spot.

I could restore or alias an enum. But the other BI reporter depends on a different enum that is just as unreliable, and both files need to agree on one mapping. So I'll index `rEquips` directly with integers, and use the same numbers in both places: weapon1 is 0, weapon2 is 1, chest is 2, head is 3, shoes is 4, shoulder is 5. The prefixes, the key names and the `as string` cast all stay as they are. Main hand and off hand both keep "w_". That index layout is the whole risk, so I still need to check it against how `rEquips` is filled. If the order is wrong the code compiles fine and reports the wrong gear under each key.

An empty slot, or a non-string entry, gives null from `as string`. How `GetBIEquipMsg` handles null still needs a look, but nothing here changes that behaviour. A test should fill `rEquips` with distinct, known values in each position. It should then check that each emitted key carries the value from its intended index with the right prefix, and that both reporters produce identical equipment fields.